The write methods in the database context lie. When the connection is down or the table is missing, the bulk insert and the update methods swallow the exception and still return true, so callers think the data was saved. Failed writes should report false. Separately, saving an entity with a nullable non-string property such as a DateTime? set to null breaks, when it should store null.

ReplaceNullValue walks every public property of the entity through reflection. Whenever a value is null it sets string.Empty on it. That is fine for string columns, and probably the point, so empty notes are stored instead of NULL. For a DateTime? or any other nullable value type, though, SetValue with a string throws, because a string cannot be assigned to that property type. So an entity like a ticket with a null Paid date can't be written at all. I'll limit the replacement to properties whose PropertyType is string and leave other nulls as they are. That also keeps the summary honest: it should say null strings, not null values.

The other problem is in the catch blocks around the BulkCopy call and the three Update paths. Each one is empty, and execution falls through to return true. I'll make each catch return false. Success still returns true after the try block.

A test should close the connection with no retry policy and assert that InsertAll, Update, UpdateAll and the IEnumerable Update overload all return false. It should then create the table and write entities with a null string and a null DateTime?. Reading them back should give empty Note and null Paid.